When the special game list has no more entries than fit in the visible panel, scrolling to the last-played game computes a bad scroll amount. This can be infinity, NaN or a flipped value. The list should then stay at the top, and the scroll position should only be set when the list is actually scrollable.

The code currently divides LastPlayFindIndex by the number of scrollable rows. That number is DataObjectList.Count minus the panel height (m_PanelOriginClipRange.w) divided by CellHeight. It then clamps the result to at least 0 with Mathf.Max. The clamp only catches a negative result. If the list fits inside the panel, the denominator is zero or negative. A zero denominator gives infinity, or NaN when the index is also 0, and Mathf.Max probably does not clean NaN reliably. A negative denominator with a positive index gives a negative value that gets clamped, which hides the issue by accident. A negative index with a negative denominator gives a positive, nonsensical amount.

I'll pull the denominator out into its own variable and only divide when it is strictly positive. Otherwise the amount is 0, which means the top of the list. The existing clamp stays for the case of a negative index when the list does scroll. Both SetDragAmount calls are unchanged. A test should cover a list shorter than the panel, a list exactly the panel's height (denominator 0), and a long list, checking the amount is finite and within range.